The example runner has two problems. If the arguments can't be parsed, or the cache directory can't be used when the host is built, the program crashes outside the existing error handling instead of reporting the error cleanly. The "plugin" job also leaks the thumbnail stream it reads. Both should be fixed.

At the top level, `Jobs.ParseLookup(args.Skip(1))` and the `new Host(...)` built from the "cache" lookup entry (or a temp path fallback) both run before the `try` block. Any exception they throw, such as a malformed argument or a failure setting up the cache, skips the handler that wraps `Jobs.Run`. The fix is to move both statements inside the `try`. Neither value is needed outside that block, so the scope change is fine. I still need to check what the catch actually does, but errors from these two calls should then go through the same path as errors from running a job.

In the "plugin" case, `GetThumbImage()` returns a stream that is copied into a `MemoryStream` and never disposed. I'll wrap it in a `using` block so it closes even if `CopyTo` throws. `thumb` is a `MemoryStream` and only its length is read afterward, so it can stay as it is. One test should pass a bad argument and assert the handled error path. Another should confirm the plugin job still reports `ThumbBytes` as the image length.